Forced period starts are only sorted once, on first enumeration. A start added later, out of order, is ignored or mishandled when the collection is reused for a new run. Starts added at any time, in any order, should count correctly.

ForcePeriodStarts keeps its DateTime entries in _periodStartEvents and sorts them lazily once, guarded by _sorted. Add appends without clearing that flag. So once the collection has been enumerated, a later start that belongs earlier stays at the end. The lookup that calls _periodStartEvents.BinarySearch(dt0) relies on ascending order, but it does not sort first. Searching before any enumeration, or after an out-of-order Add, can therefore return the wrong index.

I will set _sorted = false in Add and call the existing Sort() just before BinarySearch. This keeps the sort lazy: many adds cost one sort at the next read, and nothing is re-sorted on every insert. Enumeration presumably already goes through Sort(), which I need to check. The class comment should say that sorting happens after a change, not once.

The test reuses the fps collection from the earlier EU run and adds 07:00 after a later start. A new run with "D150 R30 D150 R20 D60" should raise no alarms, and its first period should start at 07:00.